Several things in the curve display misbehave. When a curve's fading changes, its line goes back to one pixel wide instead of keeping the control's LineThickness. Moving the control makes it build a new window and never raises Move, which Mono cannot survive, so the example app has to hide the control inside a panel. GetYRange gives wrong limits for an upside-down curve. All three should just work, and the tests should cover them.

Today the curve rebuilds m_CurveColorPen as a plain Pen of the curve colour whenever its faded state changes. The width the control gives through LineThickness is lost at that moment. The fix is to build the pen with m_CurveHandler.LineThickness. In the test I add a second curve, set LineThickness to 3 and call SetFadedForAllCurves(false). Then I check that rows 49, 50 and 51 at x=100 are all in ColorList[0], so the line really is three pixels thick after the pen is rebuilt.

The control's OnMove override only calls RecreateHandle and never calls base.OnMove. So every move throws the window away, and hosts never get the Move event. I could keep the panel workaround in CurveExample, but that only hides the fault. Calling base.OnMove instead fixes the cause, and the example can then put m_Curves straight on the form. The test subscribes to Move, saves Handle, sets Location, and checks that the event fired and the handle did not change.

In GetYRange, the branch that is not the normal one seeds topA with double.MinValue and botA with double.MaxValue. Those seeds are probably the wrong way round for the comparisons that follow, so a flipped curve gives back the seeds or wrong bounds. I swap them. To pin this, I call SetYLimits(0, 1) and expect GetYRange with AMPLITUDE to return top 0 and bottom 1.

Alongside these, PositionToIndex gets clamped to the vector's range, and ControlChart gets registered as a plugin. Those are covered in their own tests.